The comments in BoardDev and the related glue and hunt code still carry ticket tags such as (RP-53-1). These references mean nothing to someone reading the source and go stale as the ticket system changes. Drop them and keep the explanations themselves intact.

In this file the tag appears twice. One is in the class comment on BoardDev, which explains how a hidden holder carries a bloomery that takes no charge and a forge with no output. The other is in the summary on SetWeather, which explains why the weather word is held even though SetWeather is only a transition. Both comments are still useful on their own, and the parenthetical adds nothing a reader can act on. The surrounding sentences are built so that the text stands once the reference is gone, with the colon still leading into the explanation. So I am removing only the tag and not rewording anything.

The same cleanup covers the trap code, the TrapBook reason codes and ComposedWeapon. Where a tag sits inside a sentence, such as "RP-35-17: an old parts list", I keep the clause and cut only the number. Nothing runs any differently, so no test is needed. A search for leftover "RP-" tags in comments is worth a look afterward.